The discount code still tests dish properties with a local enum, OrderDishPropertyType. That enum sits outside the dish-property set the rest of the services now use in DALLALIN.RMS.DTO. Gift dishes must still be left out of discounts, and package main dishes must still pass their rates to their child dishes. The file should use the shared definitions so it stays consistent with the other services.

Right now the discount matching loops skip any order dish whose DishProperty equals OrderDishPropertyType.Gift. Once the discount dishes are collected, the code checks for OrderDishPropertyType.MainPackage so that package child dishes take the main dish's rates. Other services are moving from scattered local enums such as PackageDishProperty, SkuType and DishPropertyEnum to DALLALIN.RMS.DTO.DishProperty. This file should do the same, so all dish-property comparisons use one source. The change is to replace Gift with DALLALIN.RMS.DTO.DishProperty.Gift and MainPackage with DALLALIN.RMS.DTO.DishProperty.Package. The fully qualified name avoids clashing with the DishProperty member on the order dish objects.

The risk is in the numbers. The comparisons cast the enum to int and compare it with the stored DishProperty. I need to check that Gift and Package in the DTO enum have the same integer values the old Gift and MainPackage had. If they differ, gift dishes could start getting discounts, or package children could lose the main dish's rates, and nothing would fail at compile time. The local enum may still be used elsewhere and needs checking. A test should pin down two things: a gift dish receives no discount, and package children inherit the main dish's rate.